The app doesn't handle a data service that fails. When a load or save fails during registration, claiming land or managing a garrison, the app can still report success, move on, or leave the button disabled. We want tests that make a lookup or a save fail and check that the player gets an error and stays on the page, and that a retry then works exactly once. Stored login times should also be UTC, so that taxes are counted right on phones outside UTC.

The test base class can seed data and log in, but it has no way to make a set fail. To test failure paths I need a way to make an entity set fail the way a broken service would. The store keeps each set as a JSON file under Store, so writing "not json" into that file makes its loads and saves fail. I keep the old contents, or "[]" if the file is missing, and return an action that writes them back, so a test can recover and retry. Some cases need the lookup to succeed while the save fails, for example registration's name check followed by its insert, or the claim's troop save. For those I post the break to the dispatcher, so it happens only after the next command's own handler has run. The loads that handler starts then read the set whole, and whatever comes after them fails. The mend is deferred because the break has not happened yet when the method returns.

SeedPlayer should stamp lastLogin with DateTime.UtcNow, to match the app storing UTC. Otherwise the tax tests that run under a non-UTC TZ would count the hours away wrongly. Tests should check that the right message appears, that the page does not change, that nothing partial is written, and that a retry after mending succeeds exactly once.